Two lookups in Account give wrong answers. Unblocking an entry does nothing when its key is the first one in BlockedKeys, so it stays blocked. The anthology check for the last story with more than one chapter always acts as if that story was found in the slot records, even when it is missing. Both should reflect the real data.

The unblock method builds a key like "uid12</i>34" and removes the first match from BlockedKeys, but its loop starts at index 1. A key at index 0 is never compared: if it is the only copy, nothing is removed; if a duplicate sits later, that one goes instead. Starting at 0 covers the whole list, and an empty list still skips the loop. A test should block one entry, unblock it and find BlockedKeys empty, and with two identical keys should find exactly one left.

In the anthology check, `found` starts as true before the nested loops over slotRecords, which compare each record's State.Index with the last available story. Presumably a match sets `found` to true, so the search cannot change the outcome and the code that reads `found` always sees a hit. Starting at false lets the search decide. I should check what depends on `found` and that the loop really sets it on a match. Tests should cover a full anthology whose multi-chapter last story appears in some slot (found) and one where it appears in none (not found).